The secondary-goal controllers are hard to read because their distance comparisons are full of casts to double. Examples are the Graal carrier's choice to detour for a weapon or power-up, the weapon-versus-power-up tie-break, and the check for whether the nearest enemy is closer to the capture point. Every operand is already a float, so the casts add clutter without adding meaning, and readers may wonder whether they matter. I want these comparisons written plainly in float in the Graal controller and its sibling game-mode controllers, with the AI making exactly the same decisions as before.

In SGC_Graal, several conditions compare squared distances that are all floats, but each side is first widened to double. This happens in the detour check, where mDistanceFromCapturePointSqr minus 4f is compared against mPowerUpDistanceSqr and mWeaponDistanceSqr. It happens in both weapon-versus-power-up tie-breaks. It also happens in the KillEnemy branch, which compares the closest enemy's sqrMagnitude to the capture point against mDistanceFromCapturePointSqr. Widening float to double is exact, so comparing the widened values gives the same result as comparing the floats. In the detour check the subtraction sits inside the parentheses that get cast, so it is already done in float before widening. The casts therefore change nothing at runtime. They are noise.

I am removing the casts instead of keeping them for "precision" or changing the fields to double. Keeping them would suggest a precision concern that does not exist. Changing the field types would spread into every place that computes these values from Vector3.sqrMagnitude, which returns float, and would mean new conversions. Dropping the casts keeps every operand in float, with float literals such as 4f and 25f, and preserves evaluation order and short-circuiting. That includes the Random.Range rolls, which still run only when the earlier conditions hold. I leave the thresholds, the comment about the 4-unit margin, and the comparison directions exactly as they are, because this is a readability change and not a tuning change.

The same cast pattern appears in the sibling controllers: SGC_Flag, SGC_ArmsRace, SGC_Gladiator and SGC_Domination. Each has the identical weapon-versus-power-up tie-break, and Flag also has its capture-point distance filters. I am cleaning those up together so the controllers stay consistent. Since behaviour should not move, a test should pin down decisions rather than code shape. Given fixed distances, including ties where weapon and power-up distances are equal and cases exactly at the 4-unit margin, each controller should pick the same secondary goal as before.